Two lobby tests no longer describe what a player actually sees. After a character level-up, the test leaves through a back button on the result screen and checks the gold in the HUD. The real flow has no back button there: it shows the upgraded stats and then a retry view with the remaining gold. After a nickname change, the test only checks a message key and an internal field. It should check the readable confirmation and the name shown in the HUD, and use a name that contains a space.

In the level-up test, the flow confirms the purchase and checks that 7_GetCharacter shows t_getchar_title_lvup and "Lv 4". It then clicks 7_GetCharacter/Panel/Backbtn and expects the HUD CountLabel to read "2,960". That skips the part of the level-up screen that matters. I want the test to assert that no Backbtn is in that tree. After about 100 frames, Enchant_Upgrade_Stat/Stat_Info/After_Stat should show 3_Label_HP "360". Clicking Enchant_Upgrade_Stat/OK_BTN should then bring up LevelUPReTryRoot, whose CrtGold_num reads "2,960". The gold figure stays the same; only where it is read changes, from the HUD to the retry view. The frame counts are guesses to let the animation finish, so the stat panel wait needs to be generous.

The nickname test types "NewHero", asserts the raw key t_shop_nickname_changed in MessageBoxUI, and compares m_AppMainInfo.m_NickName. Asserting a key only proves that some message was shown. I'll type "Quill 77" instead, so the typed input must keep its space. I'll expect the localized sentence "Your nickname is now Quill 77.", which also checks that the new name is put into the text. That depends on the localization table being loaded in tests, which I still need to confirm. I'll drop the internal field check in favour of what the player sees. After closing the box with BoxOK and going Back, the HUD's 02_UserName should read "Quill 77". The existing checks stay: the ChangeNickName dialog is inactive and the ruby count reads "40".

Other test files are being brought in line at the same time, for example a dungeon level message now asserted as readable text. These two tests should follow the same rule: assert on visible UI, not on keys or internal state.